The meta purchase tests build their own store items in code, with a made-up currency and price, so they only show that the purchase flow works for items the test invented. If the store configuration the server actually ships lacks one of the items the screens sell for gold, or prices it in something other than gold, every test still passes while the game breaks. I want the tests to use the shipped configuration, to confirm that each gold purchase the screens offer exists there at a real gold price, and to run the existing purchase checks against those real items.

Today a small static helper, `Item(name, currency, price)`, builds a `StoreItem` around an `OfflineStoreItem` parsed from an inline JSON string holding one offline billing method. The lives-refill test makes "RefillLives" cost 90 Gold against a balance of 100 and expects a shortfall of 80. The POI customization test prices `CustomizationPrice1` at 30 Gold against a balance of 50. Both numbers are chosen by the test and have nothing to do with what the store really sells.

That is the gap. These tests prove the `Economy` and `Buy` paths, but they never show that the ids the screens ask the `StoreManager` for can be resolved. A missing id, a typo, or an item listed in purchased currency would pass unnoticed. So I want the store filled the way the game fills it: load a save, deliver a `HESTIA_CONFIG` message whose config is the text of Data/Server/hestia_config.json (slot 0, forced), then call `ApplyHestiaConfig(true)` on `EasyOnlineComponent`, as the main menu does after login, and read items from the global `StoreManager`. I could parse the JSON file straight into store items, but that would skip the step that actually fills the store, and that step is part of what I want covered. `SaveTests.LoadedSave` and `SaveTests.Deliver` already exist for this, so I reuse them.

The new test collects the gold purchases the screens make: "RefillLives" and "TLERefillLives", "FiveMoves1" to "FiveMoves10" with their "TLE" versions, the eight booster ids, and every POI's `CustomizationPrices` and `PhotoPriceTier` from `CampaignDataTable`. Empty ids are filtered out, since a POI may have no photo tier or no price in a slot. Several POIs probably share price ids, so the list goes through `Distinct` before it becomes a dictionary, or duplicate keys would throw. The skill charge is not looked up by id, so I add `CharacterManager.GetSkillChargeItem()` under a readable label. Each entry must be `IsValid`, priced in `CurrencyType.Gold`, with an amount above zero. The id is passed as the assertion message so a failure names the missing item.

Once the real items are in use, no test should hard-code a price, because the config can change. The refill test sets Gold to the price plus 10 and PurchasedGold to 0. The existing check that 10 Gold remains, `CanBuy` is false and `Buy` fails still holds. The expected shortfall becomes the price minus 10, cast to long to match the shortfall variable. The customization test gets a balance of the price plus 20. Any later assertion in that test that still assumes the old 50/30 numbers needs a look, so the remaining balance is stated relative to the price.

Renaming the refill test to say it is about the lives refill is clearer now that it is tied to one shipped item and not a generic store item. The inline helper is no longer used, so it goes, which also stops future tests from inventing prices.

What the tests should pin down: every listed id resolves in the shipped store and costs a positive amount of gold. A refill the player cannot afford is refused, reports exactly the missing amount and spends nothing. A customization bought with real prices goes through.